ModBusError has several names for the same "no error" value: None, NONE, NO_ERROR, NoErrors, MODBUS_ERROR_NONE, Success and NoError. Callers mix them, and that makes the checks hard to read and search. The enum should keep one spelling, and every caller should compare against that one name.

ModBusError sets NoError to 0, and None, NONE, NO_ERROR, NoErrors, MODBUS_ERROR_NONE and Success are all aliases of it. NoResponse is also an alias of DeviceIsNotResponse. Each form uses its own spelling. This reflash form compares reflasher.mbError against Success. It does so in the completion handler, where it decides whether the run was OK and where it picks the "нет ответа или данные повреждены" text over the error name. Other forms use NoErrors or None. Since all the aliases are the same value, nothing behaves wrongly now. The problem is that a search for one name misses the others.

I am keeping NoError because it is already the base value that the other spellings alias. I drop the aliases instead of marking them obsolete, so the compiler will find every leftover use. That means every file that still uses an alias has to change in the same step: the reflasher, the parameter read/write form, the session-key worker, and probably more. Anything using NoResponse needs a look too. The logic stays the same, so the test that matters is a build with no errors and unchanged results for success, no-answer and exception.